Calling GetCustomConfigData with an empty attribute name and value does not return the plain element, such as the Station node under FennodexConfiguration. Merging a node into an existing merged configuration also fails to start from that merged document. Both lookups should work.

When no attribute filter is given, GetCustomConfigData should look up "configuration/" + SectionGroupName + "/" + ElementLocalName. Right now the guard for that path tests ElementLocalName for empty or null, not ElementAttributeName. A call with a real element name and an empty attribute name therefore skips the plain path. It probably builds an attribute-predicate XPath with an empty attribute, which fails or matches nothing. The fix is to test ElementAttributeName, since it decides whether a filter exists. I keep the existing XPath and the call to GetConfigNode. A test should check that passing "" and "" for the attribute returns the Station node whose Name is "North".

In the merge routine, the else branch creates a fragment and prepends it to m_xmlDoc.DocumentElement. Nothing in that branch fills m_xmlDoc from oMergeconfigAllAppsInOnefileObject.XmlDoc first, so DocumentElement is probably missing or stale. I load that document's OuterXml into m_xmlDoc before prepending. The if branch, which wraps the node in a Doc element, stays as it is.